When a piece is still falling and the player tries a swap with it that the game refuses, the piece stops where it is in mid-fall instead of finishing its drop. It should still land on its cell after the refused-swap wobble, so the board never shows a gap or a floating piece.

In IngameElement.StartMoving, the code already works out fromCell. That is the current position if the piece is resting, or m_MoveEndPosition if it is already moving. A normal move aims at fromCell plus the offset. A refused swap, though, sets m_MoveEndPosition to m_MoveStartPosition, which is the piece's current localPosition. For a resting piece that is the same place. For a falling piece it freezes the target partway down, so the piece settles between cells. The fix is to end a refused swap on fromCell. The wobble still comes from m_ErrorSwapOffset, and the piece carries on to the cell it was heading for.

The test in BoardTests should reproduce this. I walk the cursor from (8,4) to (0,2) and make a line of five in column 0, so the pieces above it fall five rows. A quick right move then hits a piece dropping into the cursor's cell, and that swap is refused. After waiting, every row of column 0 should be non-zero. Board() probably reads cells from where pieces come to rest, so a stranded piece would show up as a gap. The explosion check that follows now starts from (0,2), so its cursor path has to change too.